The runner tests load the sample map through a path owned by the map tests class. This ties one test class to another: if the map tests move, get renamed, or change how they locate the map, the runner tests break for no reason of their own. Each test class should locate the sample map on its own so the runner tests stand alone.

Two runner tests, DeployOutsideTheFactionsZoneIsRefused and the battle listing test that drives ctlCombatResolution, open the sample map by passing MapTests.SamplePath to FlexMapData.OpenMap. So RunnerTests reaches into another test class for a fixture path. That works only while MapTests exposes that member with the same visibility and meaning. The coupling is accidental, since the runner tests care only where the sample map sits on disk.

I'll give RunnerTests its own private shared read-only SamplePath. It combines AppDomain.CurrentDomain.BaseDirectory with "Campaigns", "Maps" and "sample.fmp" through IO.Path.Combine, so it resolves against the test output folder whatever the working directory is. I'll point both OpenMap calls at it. Pulling the path into a shared helper module is the other option, but for one constant used in two places a local field is simpler. It also means MapTests can be changed later without touching this file. I should check that the sample map really is copied to Campaigns\Maps under the output directory, probably through the test project's content settings, and whether any other test class still uses MapTests.SamplePath. The existing assertions already pin the behaviour: both tests must still load the map and pass without referring to MapTests.